The event-provider class that hooks the parse-error event interface over a COM connection point is full of casts that add nothing. Byte values in the interface GUID table are each wrapped in a byte cast, the found connection point is cast to the type it already has, and arguments are cast to object before calls that already take object. This makes a small, delicate piece of interop code harder to read and review. The file should read cleanly, with no redundant casts, while event registration, removal, release and disposal behave exactly as they do today.

The class builds the event interface IID from a sixteen-entry byte array, asks m_ConnectionPointContainer for the matching connection point, and keeps it in m_ConnectionPoint with a fresh m_aEventSinkHelpers list. Adding a handler creates a __CVMemberHelper_SinkHelper, calls Advise, stores the cookie and delegate on the sink, and appends the sink to the list. Removing walks the list, unadvises the first sink whose delegate equals the handler, and stops. Once the list is empty it releases the connection point and nulls both fields so the next add starts over. Dispose hands the fields to RalleRix.EventProviderSinks.Release and then suppresses finalization.

Nothing here misbehaves; the need is readability. Almost every call carries a cast that the compiler already implies. Each GUID entry has an explicit byte cast, although each literal is a constant inside the byte range, so it converts implicitly in an array initializer of type byte. FindConnectionPoint's out parameter is already declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint, so casting it back to that type before storing it is a no-op. Advise, ArrayList.Add, Marshal.ReleaseComObject and GC.SuppressFinalize all take object, so the explicit object casts only add noise. I drop them all.

The one I want to treat with care is the delegate comparison in the remove path, where Equals is called with param0 cast to object. Dropping the cast is only neutral if the call still binds to the same Equals overload. I expect the delegate type to expose only Equals(object), inherited from Delegate and MulticastDelegate, in which case nothing changes, but I need to confirm that no more specific overload is in scope for __CVMemberHelper_RetrieveLcidForDescriptionXmlEventHandler before relying on it. The GUID bytes are the other sensitive spot: I keep every value and its order exactly as it is, changing only the cast, so the IID the connection point is looked up by stays identical.

I am leaving the typed null assignments to m_ConnectionPoint and m_aEventSinkHelpers in the release branch as they are for now. The explicit interface event forwarding to add_ and remove_ stays untouched, and so do the comments about double-advise needing two removes and about the loop stopping after the first match, because that behaviour does not move. An alternative would be to rewrite the GUID as a string constructor or to swap ArrayList for a generic list, but both are real changes to how the code works and belong in separate work, not in a pure cast cleanup.

The same redundant object cast on GC.SuppressFinalize appears in the section-events provider in the other namespace, right after its reflective Finalize call, so I remove it there too to keep the event-provider classes consistent. Other provider classes probably follow the same pattern and are worth a look for similar casts.

A test should pin down that behaviour is unchanged: adding a handler advises once and stores the cookie; adding the same handler twice produces two sinks and needs two removes; removing unadvises only the first matching sink; emptying the list releases the connection point so a later add reconnects; and Dispose still routes through EventProviderSinks.Release. It is also worth checking that the constructed IID compares equal to the one used before, byte for byte.